When a student record is added on the StudentRecords page and the birth date is blank or unparseable, saving blows up with an unhandled error. Instead, the user should get a clear "请输入正确的出生日期!" message, and no record should be saved. This matters because the birth date is also what the initial password is built from.

In the "not present" branch the code sets adType.status to "1". It then sets adType.passwd to DateTime.Parse(adType.csrq) formatted as "yyMMdd". After that it looks up xsfl and xwlx and calls Student2().Add. If csrq is empty or is something DateTime.Parse rejects, the exception escapes the handler and the page errors out. A test case is "19910405", which the tests expect to be rejected. I could validate the text up front with a TryParse or a regex. But wrapping only the parse in try/catch keeps the current parsing rules exactly as they are. It also matches how the sibling pages are being fixed. In the catch I show the message through PageCtrl.ShowMessage and return before Add, so nothing is saved.

The same guard is going into the other student forms, one using Convert.ToDateTime and one setting a saveRejected flag. This page probably has no such flag, so a plain return should do, though that is worth confirming. Tests should post an empty txtcsrq and "19910405", expect the alert and no saved record, then post "1991-04-05" and check that the add goes through.